Two problems in the editing dialogs need fixing. First, when I edit an ISO code and type lower-case letters, they are stored exactly as typed. ISO codes are upper case, so a lower-case "y" should end up as "Y". Second, pressing Esc while a progress window is running asks "Cancel the current operation?", but the question only offers Continue. There is no real Cancel choice, so the user cannot clearly confirm stopping the operation. Please make the ISO dialog return upper case, and give the Esc prompt a working Cancel answer alongside Continue.

CDlgISO.ShowDialog adds a text box holding the 16-character code. It returns null on Cancel or Esc, and otherwise returns tbx.Text padded to 16 characters. Nothing changes the case, so a lower-case letter typed into the edit ends up in the channel's ISOcode as typed. The fix belongs in that one return: pad to 16, then upper-case the result. Doing it there covers every caller, including the match-pattern use. Blanks and '?' are not affected by upper-casing, so the pattern test that expects "  ??????    ??? " back unchanged should still pass. I'll also update the comment on the method so it says the result comes back in upper case.

In CMsgDlg, the Esc handler on a progress window hides the form and asks "Cancel the current operation?" with the buttons "Continue" and "". If the answer is "Continue", the window becomes visible again and is set back as Form1.TheForm().MsgDlg. With an empty second label, the user probably sees no Cancel button at all. The minimal fix is to pass "Cancel" as the second button text. I don't want to restructure the handler. Mono can't re-show this modeless form as a modal one, which is why it hides and remembers _location, and the Continue path should keep working as it does.

The tests need the most work. The existing OnDialog helper starts a timer that waits for any open CDlgISO and then acts on it. To test the Esc prompt I need the same thing for a CMsgDlg. That is a problem, because the progress window is itself a CMsgDlg and is still open when the prompt appears. So I'll make the helper generic over Form and have it pick only a form whose Modal is true. That way the modeless progress window is never chosen. The helper will also return the timer, so each test can wrap the modal call in a using block and dispose the timer afterwards. Otherwise a leftover timer could fire into a later test's dialog. The existing tests move to that pattern.

The ISO edit test should type "y" in lower case at one position and check two things: the dialog first showed "11HEAD0000H3ACXA", and the stored code becomes "11HEAD0000H3ACYA". That shows the typed position changes, comes back upper case, and the blank positions keep their old characters. A new test will open a progress window on a shown Form1 and send Escape to KeyDownHandler twice. After choosing Continue, it expects Result(0) to be null. After choosing Cancel, it expects "Cancel". I'll check how Result reports the chosen button, since the assertions depend on that.

One edge case comes from running many modal loops in one test process. If an earlier test closed a Form1 whose closing handler calls Application.Exit, a pending quit message would probably end the next modal loop at once. The test that closes Form1 probably needs to pump messages after closing it, so the later dialog tests don't fail for reasons unrelated to these fixes.